The parameter address definitions live in their own `DentalCAM.ViewModels.Module.ParameterAddresses` namespace. Callers therefore write awkward doubled paths like `ParameterAddresses.ParameterAddresses.SetHK()`, and many module files carry stale using directives. I want the module files to build cleanly against one simple way of reaching the parameter positions.

Right now this file imports `DentalCAM.ViewModels.Module.ParameterAddresses` as a namespace. It also pulls in a long list of other namespaces: Base, Stepco, Utils.Config, STL, the clipping pipeline, WpfGlobalization, MaterialDesignExtensions, the Selvorix logging and background worker, MW.Common/MW.Wrapper, and a static import of `ExternalProcess`. Meanwhile the address definitions themselves are becoming a static partial class `ParameterAddresses` inside `DentalCAM.ViewModels.Module`, with nested static classes such as `HK.Set` holding static short fields in place of the old `SetHK` struct. Once that happens, a plain namespace using for `ParameterAddresses` no longer resolves. The fitting replacement is `using static DentalCAM.ViewModels.Module.ParameterAddresses`, which brings the nested types into scope.

I'm dropping the other usings at the same time because this file probably no longer needs them. I still have to check each type the file references to confirm it resolves without them. Other files need the same switch to the static using, and `ParameterAddresses.ParameterAddresses.SetHK()` call sites become `ParameterAddresses.SetHK()`. A build of the whole module is the real test. Beyond that, reading a known `HK.Set` position should return the same value it did before.